In the drop panel, the public sprite field is spelled "dorpuisprite". That typo makes the code harder to read and search, since every other mention of the feature says "Drop". It should be spelled correctly, with the panel's behaviour unchanged. Similar misspellings elsewhere in the project are being cleaned up too.

In Open, Panel_BG fills dorpuisprite from HUB.GetHUB("Drop").myUISprite and pulls its UITweener from it. The update path later sets the sprite's spriteName to "ren" plus nowid, wrapping nowid back to 1 when it reaches 4. The only problem is the transposed letters in the field name. I'll rename it to dropuisprite everywhere in this class rather than add an alias or accessor, because a second name would only keep the typo alive.

The field is public on a Serializable class, so a value saved in a scene or prefab under the old name would be lost. In this class that is probably harmless, since Open always reassigns the field before it is used. I still need to search the project for any outside code reading dorpuisprite. A quick check should confirm that the drop tween and the sprite cycling still work after Open.